Two related faults in camera calibration. First, calling CalibrationImage with image calibration enabled on a camera type that has no image map, such as the 3D hand-eye type, does not return the source image as it should. Second, the eye-to-hand image map is not rebuilt after init() for a calibration that has a single object-in-camera pose. Both paths should behave, and tests should cover them.

CalibrationImage switches on the calibration type and sets DstImage in each known case, then wraps it in a new HImage. A type that matches no case, like EyeHand3D, reaches the wrap with DstImage still null. That most likely fails or hands back garbage, when such a type simply has no map and should pass the source through. I plan to add a default branch that sets target to src and returns early. I won't add a dedicated EyeHand3D case, so any other unmapped type gets the same pass-through. In init(), the eye-to-hand branch (CameraCalibType == 2) builds EyeHandMap from ObjInCamPose[0]. But it is guarded by CamParamOutter.Count >= 3, which has nothing to do with the index it reads. A calibration with fewer outer poses but an object pose skips the map, and one with three outer poses and no object pose would index an empty list. The guard should be ObjInCamPose.Count > 0.

For the tests, in the image test I'll switch CameraCalibType to EyeHand3D and assert the result is the same instance as the input. In the round-trip test I'll add one ObjInCamPose alongside the existing CamParamOutter, call init() on the deserialized copy, and check that EyeHandMap has one object and MappingScale has length one.